Asking for per-test info when making a report adds nothing today, because snapshots record no trace of which tests ran. Mono's coverage counters cover whole processes, so coverage cannot be split per test. Even so, the names of the tests that ran in the covered processes are worth keeping. They should be stored in the snapshot file, survive merging and zipping, and be listed in the XML and JSON reports when per-test info is asked for. Those reports must plainly say that per-test coverage is not recorded, so nobody reads the list as a per-test breakdown.

The snapshot class today holds only modules. Its reader and writer deal with module, type, method and statement elements under the root, and MergeFrom sums the hits of statements found in both snapshots. Nothing in it remembers a test, so the reporting side has nothing to offer when per-test info is asked for. Its doc comment openly says such a request adds nothing. The data collector already sees test_start messages carrying test names, so the names are there to be kept. What is missing is somewhere in the file format to put them.

I'll add a Tests list to the snapshot, with one AddTest entry point that skips duplicates and keeps the order in which tests were first seen. Reading, merging and the collector side can all go through it, so a test seen by two processes, or present in two merged snapshots, shows up once. I'll keep the names as plain strings next to the modules, not attached to statements. Per-statement attribution would suggest a precision the counters can't give. In the file, each test becomes a test element with a name attribute, written after the modules as direct children of the root, and read back from root.Elements("test"). Older snapshots have no such elements and load with an empty list. Zipped snapshots go through the same read path, so they should need nothing extra. The class doc comment needs the new element, and MergeFrom's summary needs to mention tests.

The reports then need a Tests section, produced only when PerTestInfo is set, with a fixed note and a "NotRecorded" marker. The coverage tree model probably needs to carry the names across from the snapshot, which I still need to check. Tests should pin down several things: a plain dotnet test run with no per-test request writes no test elements, a vstest run with --IncludePerTestInfo lists both sample tests exactly once and in order in the XML and JSON reports, and merging two snapshots does not repeat a name.